On the execution page, the keyboard listener is set up once, at first render. It receives a flag saying whether the scanner wedge runs in keyboard mode. If the execution view model has not loaded by then, the flag is false and stays false, even when the loaded view model says the wedge uses keyboard mode. Scanner input is then handled the wrong way for the rest of the page's life. The listener should always reflect the current wedge mode, including after the view model loads later.

Right now, inside the first-render branch of OnAfterRenderAsync, Execution imports the KeyboardListener module and calls "initialize" on it. It passes the DotNetObjectReference and `_viewModel?.WedgeListenerMode == ScannerWedgeListenerMode.Keyboard`. The code's own comment admits the flag is false when the view model is not loaded yet. Nothing ever revisits it, so the JS side keeps whatever value it got at first render. The import, the creation of the object reference, and `KeyEventService.Connect` should stay one-time work. Only the call to initialize depends on the view model.

I'll move initialization out of the firstRender block so it runs on every render. I'll remember the mode that was last passed in a nullable bool. A null value means "never initialized", so the first render always initializes, even when the mode is false. Whenever the computed mode differs from the stored value, I tear down the previous instance by invoking its "dispose" and then DisposeAsync on the reference. After that I call initialize again.

The alternative is to re-initialize where the view model gets assigned. That would scatter the JS calls across the component and still need the module to be ready. Checking in OnAfterRenderAsync keeps it in one place.

Render calls can overlap across awaits. For that reason I record the new mode and clear `_keyBoardListenerInstance` before awaiting, so a concurrent render does not tear down or initialize twice. A rare gap remains: during the awaits, the field can be null while a new instance is pending. DisposeAsync probably needs a look to confirm it copes with a null instance and with re-created instances.

A test should check three things. A component rendered with no view model, which then gets a keyboard-mode view model, calls initialize a second time with true, and the first instance is disposed. Later renders with an unchanged mode make no further calls.